The report box's Print and Close buttons can end up outside the visible window, so users cannot see or reach them. They should always appear inside the window at the right of the button strip, whatever the box's size, so a report can be printed or dismissed.

Right now btnClose and btnPrint are placed at 85 and 170 pixels from the right of frm.ClientSize.Width, but they are children of pnlButtons and anchored Top | Right. An anchor keeps a control's distance to its parent's right edge as measured when the location is set. The parent here is the panel, not the form. If pnlButtons is narrower than the form's client area when these lines run, which is probably the case before it is docked and laid out, the buttons start past the panel's right edge. The anchor then keeps that gap, and the buttons stay off screen after layout. Measuring from pnlButtons.Width puts them a fixed distance inside their real parent, and the anchor then tracks resizes correctly.

I still need to check that pnlButtons has a sensible width at this point, and that the button widths fit within 85 and 170 pixels. A test should create the box through VCPrinter.CreateReportBox, pump events, and assert that both btnPrint and btnClose, mapped to the form's client coordinates, lie inside box.ClientRectangle.